When a relation's Uuid is offered as a filter property, the Uuid property it uses can carry the wrong name. If two relations share a relation path but point to different targets, the second one reuses the first's Uuid property. Each relation's Uuid filter should carry a name that matches its own target and path.

Right now the nested Uuid property is cached in uuidProperties under relation.Key.RelationPath alone. Its Name, though, comes from relation.Value.Target.Name plus "Uuid", and the filter's Path is the relation path followed by that same name. So if a second relation arrives with the same RelationPath but a different Target, the ContainsKey check finds the cached entry. Its ModelEntityFilterProperty then gets a GuidProperty named after the first target, while its own Path names the second. The filter property ends up pointing at a mismatched property. I can't be sure how often the same path comes with different targets, but the cache key clearly does not cover everything that decides the Name.

The fix is to key the cache by the full Uuid path, which is the string already used for Path. Keying by target name alone would wrongly merge Uuid properties across unrelated relations. Dropping the cache would lose instance reuse, which other code probably relies on. With the full path, entries that share both path and target still share one GuidProperty, and differing targets each get their own. I'll update the comment to say what the key now is. A test should check two things. Relations with the same path but different targets get separate properties whose Names match their Path suffixes. A repeated path and target pair returns the same instance.